The My Cases page builds its Temp file paths by gluing hard-coded backslashes onto the application folder. On a host whose directory separator is not a backslash, this yields wrong paths. The page cannot save its support-request XML. The folder it compares the case-list file against also does not match the real Temp folder, so the list lookup breaks. Temp paths should be built in a way that works whatever the platform's separator is, while still keeping the case-list file confined to the Temp folder.

Right now GetMyCasesListFilePath forms the Temp folder as Server.MapPath(".") plus "\\Temp\\", runs it through GetFullPath, and later checks that the resolved MyCases_ file starts with that folder. The support-request save concatenates the same literal prefix with a file name made from the current time, where "/", ":" and spaces are turned into dots. Both depend on backslash being the separator. Where it isn't, the folder string carries literal backslashes, the XML lands in the wrong place or the save fails, and the prefix comparison no longer lines up with GetFullPath's output.

For the folder I'll use Path.Combine of the mapped root and "Temp", then append Path.DirectorySeparatorChar before GetFullPath. The trailing separator matters. The prefix test relies on the folder ending in a separator, so that a sibling whose name merely begins with "Temp" doesn't pass. Combine alone would drop it. The file path can keep plain concatenation onto that folder, because GetFullPath still collapses any ".." coming from the email text before the check. For the save I'll use the three-argument Combine with the timestamped file name. That file name contains no separators after the replacements, so Combine won't be thrown off by a rooted segment.

The same hard-coded pattern probably appears in the sibling pages (LoadMyCase, CaseStatus, LoadMyEmail, SupportRequest), which build Temp and Bin paths the same way, and they should get matching treatment so they all agree on where Temp is. A test should pin down three things. The folder ends in the platform separator. A normal email resolves inside Temp. An email with ".." segments resolves outside Temp and is rejected.